The Sage100 request/reply data file has leftover imports it doesn't need, including the QuickBooks interop namespace, X509 certificates, LINQ and concurrent collections. It also spells out type names in full where the short form works. I'd like it tidied so it only depends on what it uses and reads cleanly. Behaviour and the shape of the data classes must stay exactly the same.

These classes (SageRequest, SageReply and their containers) hold plain data: strings, string arrays, an int loop counter, lists, and fields typed by the request-type enum. Yet the file imports Interop.QBXMLRP2, System.Security.Cryptography.X509Certificates, System.Linq and System.Collections.Concurrent. None of them appear to be used. The QuickBooks interop import is the most misleading, because it suggests this Sage code depends on that assembly. System.Collections.Generic is already imported, so writing System.Collections.Generic.List for the requests and replies fields is redundant. The typ, typNext and typTest fields spell out SageCommon.SageRequestTypes. I plan to shorten that to SageRequestTypes, on the assumption that the enum is already in scope, probably because these classes are nested inside SageCommon. I still need to confirm that before relying on it. If it isn't in scope, the build will tell me. I'm leaving the SageCommon.LeftUpToChar calls qualified, since I'm not adding a using static just for that.

Before I drop System.Linq I need to check the whole file for extension-method calls like Select or Any. I also need to check for any ConcurrentDictionary use. Otherwise the removal fails only at build time. Field names, types and order stay the same, so anything that serializes these classes should see no difference. The test that matters is a clean build, plus an existing request/reply round trip giving identical output.